The editor helper methods on custom song events that capture the song editor's timeline time are named CurrentTime and CurrentTime2. From those names, users can't tell which one sets the window start and which sets the end. Rename them so each name says whether it sets the start or the end. Keep the behavior the same, and keep the naming consistent across events such as AnaglyphToBeat and MergeCirclesEvent.

AnaglyphToBeat has two editor helpers. Each finds a SongEditor with FindObjectOfType and, if one exists, copies the editor's timeline time into the event's window. CurrentTime sets the start and CurrentTime2 sets the end, but only the doc comment says so. MergeCirclesEvent has the same pair, and its first one sets startTime from editor.TimelineTime. Renaming them to StartCurrent and EndCurrent makes each name state which bound it sets. I'll update the doc comment to refer to EndCurrent. The method bodies stay untouched.

The main risk is anything that finds these methods by name and not through a compile-time call. Editor buttons, reflection-driven inspector tooling, or serialized UnityEvent bindings probably do this. I still need to check for such references and update them, because a missed string would fail silently, not at compile time. Every other custom event with the same CurrentTime/CurrentTime2 pattern needs the same rename so the convention stays uniform. A test, or at least a manual editor check, should confirm that StartCurrent sets the start and EndCurrent sets the end. It should also confirm that nothing changes when no SongEditor is present.